When saving artist pictures to tags, the save window holds back pending jobs for the whole batch and releases them only after the last artist is saved. If the user cancels partway, or saving one artist fails, the release never happens. Pending jobs stay suppressed and the work already queued is never committed. That can leave later job processing stuck until the app restarts. The hold-back should be lifted, and the queued jobs committed, however the batch ends: success, cancellation or error.

There are two paths in this window that save artist pictures to tags. The internal method sets `HeliumGlobal.Instance.IgnoreStartPendingJobs` to true and loops over the artists. After the loop it clears the flag and publishes a `CommitPendingJobsEvent`. The loop sits inside a try that catches `OperationCanceledException` and logs other exceptions with only the message. Any throw therefore skips the clear-and-publish. The dialog-driven path has the same shape with no try at all. There, a cancellation through `cts.ThrowIfCancellationRequested()` or a failure in `SaveArtistPicturesToTags` escapes the async handler and also leaves the flag set.

For the internal method, I move the release into a `finally` on the existing try/catch. That keeps the logging and the quiet handling of cancellation as they are. In the dialog handler I wrap the loop in a try/finally with no catch. I am not adding swallowing there, so exceptions propagate exactly as before and only the cleanup is guaranteed. I also considered resetting the flag from the catch blocks. I prefer `finally` because a single place covers every exit. On success, commit still happens exactly once after the last artist. Awaiting the publish inside `finally` is fine, but if the publish itself throws in the dialog path, that exception replaces the original one. I accept that tradeoff. A partially completed batch now commits the jobs queued for the artists that finished, which seems right. The work was done and should not be lost.

The matching window in the other file has the same pattern and gets the same treatment. Its comments, which said the flag is cleared only after the last artist succeeds, need updating. A test should run a batch that cancels midway and one whose save throws. Each should assert that `IgnoreStartPendingJobs` ends false and that exactly one `CommitPendingJobsEvent` is published. A successful batch should still publish exactly one.